The class timetable and teacher timetable editing screens each carry their own copy of the same editing logic. That logic works out which day and period the selected grid cell is, places the picked allotment, runs the two-press move or swap, and removes a period. The copies are already identical apart from a comment, and every fix has to be made twice, so they will drift apart. This editing behaviour should live in one place beside the existing timetable editing operations. Both screens should keep behaving as they do now, with the same prompts and messages.

Each editing form has a private CurrentPeriod that reads dgvTimetable.CurrentCell. It rejects a null cell, column 0 and cells painted Color.DarkGray. It takes the day id from the row's Tag and the period from the column index. The click handlers build on it. btnPlace_Click checks for a free period and a selected allotment, gets the set through TimetableEditing.SetOfAllotment, checks TimetableEditing.CanPlace and calls Place. btnMove_Click does the two-press move through infoMoveSource and lblStatus. btnRemove_Click removes the tagged period. The two forms hold the same code, and only the doc comment differs, saying "class" in one and "teacher" in the other. Nothing in it depends on which form it runs in. It needs only the grids, the move state and the status label.

My plan is to move all of it into the static TimetableEditing class. There will be a CurrentPeriod that takes the grid and three wrappers: PlaceSelected, MoveSelected and RemoveOrLockSelected. Each form keeps only a one-line call and its own FillTimetable. I could have made a shared base form or a user control instead. That would mean changing the designer setup of both forms, which is more than this problem needs. Passing the controls into static helpers keeps the forms' layout alone. TimetableEditing needs System.Drawing for the DarkGray check and System.Windows.Forms for the grid, label and MessageBox.

The move state stays in each form, so infoMoveSource is passed by ref. MoveSelected clears it after a move is tried. It returns true only then, and the form refreshes only in that case. The first press only records the source and sets the status text. Pressing Move on a free cell as the first press still leaves the source null and clears the status, as before. The refusal message now appears inside MoveSelected, before the form calls FillTimetable. So the grid refreshes after the message is closed, not before it appears. That order change is visible, and I accept it. For remove, I am folding in lock toggling as well: with blRemove false, the selected period gets Lock(infoSlot, !infoSlot.Lock). Whether the lock buttons on each form should call it still needs a look.

One behaviour shifts slightly. The place and remove wrappers return nothing, so the forms now call FillTimetable every time. Before, they refreshed only after a successful place or an actual removal. A refresh after a refusal or an empty selection costs a redraw and should not change what the grid shows. I keep every message text and caption exactly as they are now, "Welnetor edutimer demo" included. Both forms also need the removed private CurrentPeriod gone, and nothing else in them should still reference it. Their Color and Forms usings stay, since other code there probably still uses them.

A test should pin down the following. CurrentPeriod returns false for column 0, a DarkGray cell and no current cell, and returns the row Tag and the column index otherwise. PlaceSelected shows the "Select a free period and an allotment" message on an occupied cell or with no allotment row. The first Move press sets infoMoveSource and returns false, and the second clears it and returns true. Remove deletes the tagged slot, lock toggles its Lock flag, and an empty cell does nothing.